When the acquisition service runs under Mono, queued adapter notifications are never processed, because the timer that should drain the queue never fires. This file also fails to build, since two calls pass the startup and shutdown instrument-method arguments under the wrong parameter names. Notifications should be handled under Mono just as on Windows, and the file should compile again.

The notification thread resets `_isInAdapterNotificationQueueTimerHandler`, sets `_shouldProcessNotificationQueue`, starts a Windows Forms timer and then blocks in the message loop until Stop calls `Application.Exit`. Mono's Windows Forms creates a thread's message queue only on first use, so a timer started before that queue exists never ticks, and the queue is never drained. The simplest fix is to call `Application.DoEvents()` right before `timer.Start()`, which forces the queue into being. I could move to a thread-pool timer instead, but that would change which thread runs the handler and how its reentrancy guard works. Forcing the queue leaves the current model alone, and on Windows `DoEvents` on a new thread should be close to a no-op. Any messages that `DoEvents` pumps arrive after the flags are already reset, so that order is fine. The other service loop that starts a timer before `Application.Run` needs the same call.

The two calls that build run parameters pass `startupIm:` and `shutdownIm:`. The callee's parameters are probably spelled `startUpIm` and `shutDownIm`, which I still need to confirm against the signature. Named arguments must match exactly, so both call sites have to change. A test should start the notification thread under Mono, enqueue a notification and check that it gets processed. It should also check that Stop still ends the loop.